The watch-history list in this view model loads pages of 20 records, first over a 24-item skeleton and then more on scroll, but its calls to IFHandle.Analyze leave it to the helper to decide what type the response data becomes. The caller then only pattern-checks the result. The same applies to the article list elsewhere. Each caller should state the type it expects, so the data is mapped straight to that collection and a mismatch is plain at the call site. The view model should also drop imports it no longer uses.

Both paths here make the same call. The first load and the load-more path each await MbpInterface.Movie_play_recordAsync("get", ++Loading.IndexPage, 20) and pass the raw reply to IFHandle.Analyze together with an out CodeMsgModel. They then test whether the result `is ObservableCollection<MTDetailModel>`. As the helper is used now, nothing at the call site tells it what the data should turn into, so the type it returns probably comes from inside the helper. Analyze is moving to a generic form, Analyze<T>, that maps the reply's data onto the type the caller names. Passing that type explicitly is the direct fix. The alternative would be teaching the helper to guess per module, which keeps the real expectation hidden.

I keep the `is ... models` / `is ... lsts` pattern and don't switch to a plain assignment. On failure Analyze probably still returns null or default and fills cmm, and the existing else branch depends on that. It steps IndexPage back so the same page is retried on the next scroll. On first load the skeleton stays until a real list arrives. An empty page is still handled by the models.Count > 0 check. The article view model needs the same treatment, using List<ArticleModel> and passing nameof(CODEInfo.article_list). Its ControlCommands import needs a look, since it probably has to become a static using. The Prism.Ioc and Helper.Lifetimes imports look unused here now, so I'll remove them, but the build has to confirm that.

Tests should pin down that Analyze<T> returns a T when the data holds a list, and that it returns nothing usable on an error reply while cmm carries the code and message. That way the page-index rollback stays correct.